The ThisMonth and LastMonth date filters return wrong ranges late in a month. On the 31st of a month whose neighbour is shorter, the range end for ThisMonth, or the range start for LastMonth, lands days away from the real month boundary. Separately, negative values in Number and Currency filters are read as 0. Filters need correct month boundaries every day of the year and should accept signed numbers.

For ThisMonth the end of the range is built as Today.AddMonths(1).AddDays(1 - Today.Day).AddSeconds(-1), and for LastMonth the start is Today.AddMonths(-1).AddDays(1 - Today.Day). AddMonths clamps the day to the target month's length, so on January 31 it yields February 28 or 29. Subtracting Today.Day - 1, which is 30, then gives January 29 or 30 instead of March 1, so the ThisMonth end falls before the month is over. The same happens for LastMonth on March 31, where the start comes out in late January rather than February 1. The fix is to normalize to the first of the month before shifting, using Today.AddDays(1 - Today.Day) and then AddMonths(±1). Day 1 exists in every month, so no clamping can occur. The `from` values for ThisMonth and the `to` for LastMonth already start from the first of the month and need no change.

For Number and Currency columns, double.TryParse uses only NumberStyles.AllowDecimalPoint, so "-5" fails and becomes 0. I'll add AllowLeadingSign. I won't add AllowThousands, because the comment describes that case as giving 0, and I'll update the comment to mention the sign. Tests should cover ThisMonth on January 31 and LastMonth on March 31, plus "-5" parsing to -5 and "1,000" still giving 0. The code reads DateTime.Today directly, so how to control the date in tests still needs a look.